The two AddUserObject overloads on this reporting class cannot be overridden. Subclasses, for example test doubles or hosts that need to intercept or adjust user-object registration, have no way to hook in. Both overloads should be overridable, like other extension points.

Today both AddUserObject overloads are plain non-virtual methods. The first stores the parameters in m_Values and calls m_LL.Core.LlDefineVariableExt with either Drawing_UserObject_Dialog or Drawing_UserObject, depending on withDialog. The second registers draw and edit handlers, which the callback handler later looks up by lower-case name. A derived class can only hide these with new, and callers holding the base type would still reach the base version. Marking both overloads virtual fixes that and leaves their bodies as they are. I prefer this to adding separate protected hooks because it is the smallest change, and existing call sites and current behaviour stay the same.

I need to check whether the second overload calls the first. If it does, an override of the first would also fire when the handler overload is used, and overriders need to know that. Any other place that relies on exact dispatch to these methods probably needs a look too. A test should use a derived class that overrides each overload and confirm the override runs when the method is called through a base-typed reference.